When a queued removal runs for a single-file mod, a file staged beside it as a pending swap-in stays on disk. Later, the staged-swap step can bring the removed mod back. Removing a mod should also discard any update staged next to it, so removal really sticks.

The pending-operations pass runs removals first, then staged swaps, then toggles. For a "remove" op, the code resolves the full path with Full(gameRoot, op.Value) and deletes the directory recursively if one exists. It then deletes the plain file and the disabled variant with OffSuffix. For a folder mod, anything staged inside it goes with the folder. For a single-file mod, though, the staged copy sits beside it as full + NewSuffix and is left behind. Because StagedFiles is read after removals, that leftover probably gets swapped into place, and the deleted mod reappears.

The fix is to add full + NewSuffix to the set of sibling files the removal deletes. I also update the comment to say "inside or beside". Checking existence before each File.Delete keeps the cases where nothing is staged harmless. The staging and swap code that uses NewSuffix still needs a look, to confirm the naming matches. A test should stage a file update, queue a removal of the same mod, run the ops, and assert that neither the mod nor its staged copy remains.